The Pulse button's dialog dispatch in RunForm keys the single-channel form on a count of 1. The wanted convention is that a Sequence.Count of -1 selects the single-channel pulse form. A count of 0 still opens nothing, and every other count opens the multi-channel form. The comment should describe that mapping correctly.

Today RunForm switches on pulseSetup.Sequence.Count. Case 1 calls RunSinglePulseForm. Case 0 opens nothing and leaves LockUI/UnlockUI bound to the no-op. Everything else falls through to the multi-channel form. The existing comment also says the count is never -1 and that the Pulse button only appears for counts above 0. I am moving the single-form case to -1 and rewriting the comment. The new comment says that any other count, including negatives other than -1, reaches the multi-channel form.

The risk is plain. If Sequence.Count can never be -1, which the old comment claims, then a one-channel sequence now opens the multi-channel form and RunSinglePulseForm is unreachable. Before relying on this, I need to check how Count is produced and whether anything sets -1 as a marker. A test should pin down which dialog opens for counts of 1, -1 and 0.